The LUKS check reports the opposite of the truth: encrypted volumes come back as not LUKS, and plain ones as LUKS. Separately, a hole shorter than one aligned 8192-byte block can lead to a huge clear count instead of clearing nothing. Both should behave correctly.

The LUKS probe runs a command and sets isLuksResult to exitCode != 0. A command of this kind probably exits with 0 when the device is LUKS and non-zero otherwise, so the result is inverted. I am flipping the comparison to exitCode == 0 and leaving the exception path and the early return untouched. A test should pin a zero exit code to true and a non-zero one to false.

In the hole-clearing code, the comment says a hole shorter than one aligned block gives a block count of 0 or less, and nothing is cleared. That only holds if extent.Length - startOffset can go negative. If Length is probably an unsigned type, the subtraction wraps around before the division to double, and blockCount becomes enormous. Converting Length to double before subtracting keeps the negative result, and the blockCount > 0 guard then skips it. At the sizes involved, the double precision is adequate. Tests should cover startOffset greater than Length, and the worked example from the comment that yields one block.